The buttons on CheckDocumentForm3 carry generic field names (simpleButton01 through simpleButton04), so neither the form code nor the tests say which button saves, closes, prints or previews. The buttons should have names that state their purpose. Then the code and the tests that drive the form by field name read clearly and are less likely to press the wrong button.

The form's designer fields simpleButton01 through simpleButton04 are renamed to saveButton, closeButton, printButton and previewButton. The tests reach controls through Field<SimpleButton>(form, name) and PrintedOnPaper(form, name), which probably look the field up by its string name via reflection. That means the compiler will not catch the stale names in the tests. Every literal "simpleButton01" and "simpleButton03" in this test file has to become "saveButton" and "printButton", or the lookup fails at run time instead of at compile time. The designer still assigns the control's Name property from GetItemByIndex(22954), so only the C# field name changes, not the runtime Name. The test helper probably resolves by field rather than by Name, but I should confirm that before relying on it.

Test behaviour must not change. The new-record save should still surface an ArgumentException, the save on an existing document should still produce a single "|" box, and printing through printButton should still reach paper. Other tests that name closeButton or previewButton by string need a look too.